The field that tracks the language-switch loading state in ProductControl has a misleading name. It is set true when the user confirms a language and the mask/spinner appears. It is set false once loading finishes. So the name suggests the opposite of what it means. Anyone reading Update() or the Escape-key check is likely to misread it. I'd like the flag renamed so it reads correctly, with behaviour left exactly as it is.

Right now `mIsFinishLoad` is set to true in the language-confirm path, right after `LanguageControl.onChClick()` and before the category buttons and MyFollow panel are refreshed. `DelayConfirmlanguageClick` sets it back to false and hides the mask. In `Update()`, a true value rotates `maskIamge` by -2 degrees per frame, and `!mIsFinishLoad` gates the Escape key so `Closepanel()` can't run mid-reload. In all of these places "true" means "still loading", not "finished", so the name says the opposite of the meaning. A reader could easily "fix" a condition the wrong way because of it.

I'm choosing a pure rename to `mIsLoading` over flipping the meaning and inverting every assignment and check. A rename keeps each truth value identical, so the spinner and the back-key guard can't change behaviour by accident. It's a private field, so every use is in this class: the declaration, the two assignments and the two reads in `Update()`. Still, I'll search the project to confirm nothing else references it, for example by reflection or serialization. Being private and non-serialized, it shouldn't affect any saved scene data. The frame-rate-dependent spin and the `iscanback` condition stay as they are. For a check, confirming a language should still show the spinning mask and ignore Escape until the delayed callback clears the flag, and then Escape should close panels again.